Two problems in the account and configuration screens. On a machine with no desktop shell, such as under Mono, the Logs button lets an error escape when it cannot open the logs folder. It should log the failure and let the program carry on, and the folder should still be created. Also, after the user sorts the diets catalog by name, toggling a diet must act on the row that is selected, not on some other diet.

Today `Logs_CreatesTheLogsFolder` calls `BtnLogs_Click` inside a try/catch. The catch accepts a `TargetInvocationException` whose inner exception is a `Win32Exception`. So the test accepts that the handler throws when there is no shell to open the folder, and it only checks that the `logs` folder exists afterwards. The wanted behaviour is different: the handler deals with the failure itself, logs it and returns. I drop the catch and call the handler directly, so any escaping exception fails the test. The folder assertion stays as it is. I also rename the test so its name says the program goes on without a desktop. The handler itself, in the form code, still needs to catch that failure and write to the log. I need to check what it does now before I change it.

In the catalog test, `dgvDiets` is used in its loaded order. `CurrentCell` is set on the LIQUIDA row, `BtnToggleDiet_Click` runs, and the test checks that LIQUIDA's `DietIsEnabled` is now 0. A handler that reads its target by grid row index from the underlying source would pass while the grid is unsorted. I suspect the toggle handler does this, but I still need to look. Sorting by `DietName` descending before picking the row makes the display order differ from the source order. The assertion then only holds if the handler resolves the diet from the selected row itself, for example through its bound item.

The same concern may apply to other toggle handlers in that form. Those are worth a check, though this test covers the diets case only. The test should pin down that the diet actually toggled is LIQUIDA.